When the icon generator finds a catalog entry whose file is missing from disk, its warning glues the file path straight onto "does not exists", which makes the path hard to read or copy. The warning should keep the path and the text apart. The generator should also keep building cleanly now that another type named Lifetimes exists elsewhere in the solution.

In the loop over the catalogued assemblies, a file that is listed but missing is only warned about on Console.Error, and the loop then continues so one stale entry does not fail the build. The message concatenates assemblyFile.FullPath directly with "does not exists". The fix is one leading space in that literal. I keep the wording otherwise, including "does not exists", so anything matching on the rest of the text still matches. A test that runs Main in-process with Console.Error redirected, against a catalogue naming an absent file, should check that the output holds the full path followed by " does not exists" and that the exit code stays 0.

The other spot is the bare Lifetimes.Using call when reading each pre-expanded JetMetadata file. A separate Lifetimes type is probably now in scope, so the bare name may be ambiguous or bind to the wrong type. I qualify it as DataFlow.Lifetimes rather than renaming either type or adding a using alias. That keeps the call behaving as it does today. I still need to check that DataFlow resolves to the intended namespace from inside JetBrains.ReSharper.Host.IconGenerator.